Callers that need to know which XML device description file belongs to a given manufacturer, device type and revision currently have no way to find out. The file's location is worked out inside the loader and thrown away once the document is parsed. Make the resolved file location available on its own, without having to load the XML. Existing loading behaviour must stay the same: a missing, unreadable or malformed file still yields null.

Right now GetXMLDeviceDescription does everything itself. It gets the device-type folder from DD_GetDeviceTypeDirAbsPath, scans it with a DirectoryInfo for the best-matching file for the revision, combines the folder and the chosen name with Path.Combine, and then loads that file into an XmlDocument inside a try/catch that returns null on failure. The path is a local, so anything else that wants it would have to repeat the directory scan. I'll split out the path resolution as GetXMLDeviceDescriptionPath and have the loader call it. I'd rather do that than return the path alongside the document or add an out parameter, because other callers probably only want the file name (to show it, compare it, or open it another way) and shouldn't pay for a parse.

The new method returns the combined path. The loader keeps the File.Exists check and the catch-all, so a resolved path that doesn't exist still gives null. I'll also guard against a null path so that any early return in the resolution logic is handled. The folder-missing branches in the middle of the method need a look to make sure they return null, not throw. Tests should confirm that the path matches the highest revision's file and that the loader's null behaviour is unchanged for missing and malformed files.